With the "print prepackaging in jin" setting on, the pre-packaging label halves the unit price of every item. Counted items get a price that is half their real price, while their quantity stays as it is. Only weighed items should show a per-jin price. Counted goods should print their full unit price so labels don't misstate prices.

Right now the price line checks only whether `SysINIData.PrintPrepackagingJin` is "1" and then halves `RetailPrice`. The existing comment even says a retail price of 12.00 prints as 6.00 with no mention of item type. Only the weight of weighed goods is shown in jin above, so halving the price makes sense only for those items. For counted goods the halved price no longer matches the quantity printed. The fix is to also require `objs[k].FlagType == MeasureFlagType.重量标记`, the weighed-item flag here, and to reword the comment to match. I keep the existing rounding and `formatPrice` path inside the branch as it is.

The other label printers need the same restriction, each with its own weighed-item enum value (`按重量`, `PrePacketMea`, `PP00007`, `Amount`). Retail and VIP price lines both need it, and so does the drug-instructions path. Those values are puzzling, so I should confirm that each one really means "weighed" in its own context. A test should check that a weighed item at 12.00 prints 6.00 and a counted item at 12.00 prints 12.00 with jin on. With jin off, both should print 12.00.